The generated data-access classes do not apply the `Overloads` modifier consistently. In `clsDbTouchScreenKeyboard`, every same-named Shared method (`GetDataSet`, `GetDataSetSort`, `GetDataSetLike`, `GetDataSetLikeSort`, `GetRecord`, `GetRecordLike`, `GetDataRow`) carries `Overloads`, while related classes use other conventions. VB rejects a mix where some members of one name in a class use `Overloads` and others do not, and these partial classes are probably split across several files. Each class should follow one convention for all of its overloads, so the project builds cleanly and callers see exactly the same methods as before.

Today every Shared query method in `clsDbTouchScreenKeyboard` is declared `Friend Overloads Shared`. The class really does overload several names. `GetDataSet` takes either a ParamArray of `SqlParameter` or an `intID As Integer`. `GetDataSetSort` pairs `strOrderBy` with either parameters or an ID. `GetRecord` has an ID form and a ParamArray form, and `GetDataRow` has a connection-only form and a connection-plus-parameters form. The class is `Partial Friend NotInheritable`, so other parts of it may declare members with these same names.

VB only uses the `Overloads` keyword to decide how a member relates to same-named members inherited from a base class. Within one class it is optional, but the compiler requires the choice to be the same for every member of a given name. If one part of a partial class declares `GetDataSet` with `Overloads` and another part declares it without, the build fails. I think that is the likely reason these classes need attention. The other partial pieces, probably hand-written extensions, are the part to check before I decide which way each class goes.

Since the class is NotInheritable and presumably inherits nothing but Object, `Overloads` does nothing useful here, so removing it is the simplest way to make the class consistent. I will still confirm that no other partial part of `clsDbTouchScreenKeyboard` declares any of these names with `Overloads`. If one does, that part has to lose the keyword too.

The same situation exists in sibling classes, and the fix there goes whichever way that class's other parts already go. `clsDbRR_User` and `clsDbPurchaseOrder` drop the keyword like this one. `clsDbMacroEvent` goes the other way and gains `Overloads` on `GetDataSetSort`, `GetDataSetLike`, `GetDataSetLikeSort` and `GetRecord`, probably because other declarations of those names in that class already use it. I'm not aiming for one project-wide style. I'm aiming for one rule per class and per name, so that each class compiles. The modifier order differs there (`Shared Overloads` rather than `Overloads Shared`), which the compiler accepts either way.

Callers are not affected. `Overloads` has no effect on overload resolution among members of the same class, so `GetDataSet(id)` still binds to the Integer form and `GetDataSet(params)` still binds to the ParamArray form. Access stays `Friend`, the methods stay Shared, and the signatures, return types, XML doc comments and SQL-building bodies do not change. One edge case remains. If any of these classes did derive from a base that exposes same-named members, dropping `Overloads` would mean the new members shadow them by name instead. For this NotInheritable data-access class I expect no such base, but that is worth confirming.

The real test is that the whole project compiles with no errors about inconsistent `Overloads` use across partial parts. On top of that, I want checks on a few existing calls for each class. One should resolve to the Integer-ID overload and one to the ParamArray overload of `GetDataSet` and `GetRecord`. For `GetDataRow`, one call should bind to the connection-only form and one to the form that also takes parameters. Each should return the same typed dataset or row as before.